Pressing S (or clicking, per the test) saves screenshots at a supersize factor of 50, so each file is enormous and slow to write. Screenshots should instead be captured at the screen's own resolution, which keeps files reasonable while the Screenshot1, Screenshot2 naming stays as it is.

TakeScreenshot passes 50 as the second argument to Application.CaptureScreenshot, both in the mouse-down path and in Update when S is pressed. That argument is the supersize factor, so every capture is fifty times the screen size in each dimension. The comment in Update even records 50 as the supersize factor. The cause is simply that value. A factor of 1 keeps the screen's own size, so I change both call sites to 1 rather than pick some other multiplier. Counting and naming stay untouched: count still increments before the save in Update.

The Update comment should say that 1 keeps the native size. In ComponentTests, the test that collects lines starting with "Application.CaptureScreenshot" still expects three entries. Those entries end in Screenshot1, Screenshot2 and Screenshot2, and the suffix now has to be x1 instead of x50. That pins down that the factor reaching the logged call is 1 on every path.